The value editor dialog and the item model behind it are very hard to maintain. The types, enum members, fields and accessors it depends on have opaque, hash-like names, so it is unclear which branch handles which mode, what the flag that disables value modes means, or where the data type name comes from. I want these things to have meaningful names across the editor forms, the shared item model and the dialog tests. Behaviour must not change: the same pre-selection, exceptions, value formatting and captions, just code that a person can read and review.

The ValueEditorForm constructor takes an item, an owner data object and a restricted flag. If a static setting is on, it disables the value and expression radio buttons and checks none of them. Otherwise it switches on the item's mode. It casts the item to its base class to call an accessor, checks one of five radio buttons, and throws for any other mode. Only the expression branch also loads the stored expression text into the editor. After that it shows a DateTime value with a fixed format string and any other value with ToString. A null value is replaced with an empty string. The type name comes from the first type source when that is non-null, otherwise from the second. A boolean on the item picks the window title and the caption of the value button.

All of this is readable only if you already know what the opaque identifiers stand for. Every mode in the switch is a hash-like name, and the static flag and the caption flag are too. That is the real problem. The logic is fine, but no one can check a case label against the radio button it sets.

I mean to rename at the definitions in the item model and not paper over them. Comments next to each use, or local using-aliases in each form, would leave the model itself unreadable and would have to be repeated in every sibling dialog. The new names:
- the enum becomes ItemMode, with First, Second, Value, Expression and Fourth;
- the base class becomes ModeItem, with GetMode, GetExpression and DataTypeSource;
- TypeSource gets GetFirst and GetSecond, and TypeName gets GetName;
- the editor's item type becomes ValueEditorItem, with Value and AlternateCaptions;
- the settings class becomes ModeSettings.ValueModesDisabled.

Once these names exist, the casts to the base class add nothing. ValueEditorItem derives from ModeItem, so I can call GetMode and GetExpression and read DataTypeSource directly. I leave the enclosing namespace and the ByteTransforms string lookups alone, because renaming those reaches much further. This is a rename and nothing else.

The enum is where behaviour could slip. I keep the member order exactly as it is (First, Second, Value, Expression, Fourth), so the underlying integer values stay the same. That matters for anything that stores or casts modes numerically, though not for the test that builds a ValueChoiceForm with (ItemMode)9, since no member has the value 9. Field names could also clash. ValueChoiceItem and ValueEditorItem both end up with a member called Value, but they are separate subclasses and ModeItem has no Value of its own, so no member is hidden. In the editor, the switch reads `item` while the expression text and value handling read `valueItem`. That difference is outside this rename, and I leave it exactly as it is.

Everything that uses these types has to move at the same time:
- ValueChoiceForm, ModePickerForm, ModeSelectForm and OptionPickerForm;
- the details dialog, which uses DetailsItem, NamedValue, SortKey and GetKey;
- the export source class;
- DialogTests.

Any other references to the old names in the project still need a search, because a missed one will fail to compile and not fail silently.

The tests should stay the same as today apart from the names. Each mode should pre-check the expected radio button, unknown modes should throw where they throw now and leave nothing checked where they do not, and the static flag should disable the options. For this editor I would also pin down four things: a null value becomes an empty string, a DateTime uses the fixed format, the type name falls back to the second source, and AlternateCaptions switches both the title and the value caption.